The report code calls helpers on Account2, Category and Account through short, meaningless names such as cs(), ct(), cu(), cv(), cw(), cx(), zo() and zv(). Elsewhere in the app, Category and Account now expose their operations under descriptive names. So the report builder no longer lines up with the classes it depends on, and it is hard to tell which period a query covers. The report code should use the same descriptive members as the rest of the app. The filters and row contents should come out exactly as they do today.

Right now ReportBuilder's static constructor builds four SQL filter strings from Account2.cs(), ct(), cu() and cv(). Two are plain quoted values and two are pattern filters of the form "'X??X%'". The row-building switch calls Category.zo() and Account.zv() to get the item lists. The period branch builds a start of (cs() * 100) + 1 and an end of (cs() * 100) + cw() when period is 0. Otherwise it uses ct() and cx(). The new Category and Account classes drop these names and expose GetAll(), FindById/Find, Insert and ResetCache. Transaction and DataBootstrap have already moved to the new names, so this file is one of the callers still using the old ones.

I'm mapping each call one-to-one and leaving the logic alone. zo() and zv() become Category.GetAll() and Account.GetAll(), and I keep the .ToArray() calls. On Account2, cs() and ct() become CurrentYearMonth() and PreviousYearMonth(), cu() and cv() become CurrentYear() and PreviousYear(), and cw() and cx() become CurrentMonthDays() and PreviousMonthDays(). I'm reading these meanings from how the values are used: they are multiplied by 100 and then offset by a day count. Account2 itself probably needs the matching renames, and I still need to check that its bodies really return those values. I'm not adding wrappers or aliases under the old names, because the other callers have already switched.

The arithmetic, the quoting and the ?? and % wildcards stay exactly as they are. Nothing about the output should change. A test should build the report for period 0 and for another period. It should check that the start and end bounds are the same as before, and that the category and account rows list the same items in the same order as the GetAll() queries.